When closing the transfer request detail screen, the overview it reopens should come back through the shared transaction-overview behaviour instead of being sized and placed by the detail screen itself. Also, the "select a row first" message on row delete uses the wrong resource key.

When the detail form closes, it creates a new FormTransferReqMain and hands it the returnStatus. If the status is set, it also sets the selected id, and when WindowSize.Width is greater than 0 it puts the form at a manual start position and copies the size and location onto it. The overview now derives from FormTransactionMainBase, which probably takes over the restore logic along with AutoFill, the grid and the buttons. That leaves this positioning as a second copy. So the detail form should only set SelectedId, pass EntryStatus (null is fine, as before), set AutoFill and show the form. Whether the base really applies WindowSize and WindowLocation from EntryStatus still needs a look.

Separately, the row-delete guard calls GetString with "EERSTEENRIJSELECTEREN". The key that should be used is "SELECTEEREERSTEENRIJ". A test should check that the overview reopens with the former size, position and selected id, and that deleting with no row selected shows the right text.